Several spots in the resource-asset code carry redundant constructs that only add noise. There is a cast followed by an `as` of the same type, a string interpolation wrapped around a value that is already a string, a temporary local that is returned straight away, and fully qualified names inside the same namespace. Tidy these without changing any behaviour, so the code is easier to read and review.

The container loader casts the result of Resources.Load to U and then applies `as U` to a value that is already U, so the second conversion does nothing. The key cleaner assigns containerKey through `$"{output}"` when output can simply be assigned directly. I should confirm output is a string before dropping the interpolation, since interpolating any other type would call ToString. The guid lookup stores TryGetValue in a `found` local only to return it. The item-creation path spells out ResourceAssets.ResourceAssetManager even though the code already sits in namespace ResourceAssets. A sibling file repeats the same qualified ResourceAssetRef pattern, and PreloadAssetAsync has a throwaway local, so I'll clean those up as well.

None of this should change semantics. The explicit cast stays, so a wrong-typed asset still throws as before. A missing asset still gives null, and `?.` still skips OnContainerInstanceLoaded. I need to be careful not to swap to `as` alone, because that would silently turn a type mismatch into null. For the short names, I should check that nothing else named ResourceAssetManager or ResourceAssetRef is in scope and could make the shorter name bind elsewhere. Behaviour doesn't change, so no new test is needed. Existing tests covering container loading, key cleaning and guid lookup should pass unchanged.